When an entity is revived, its health and stamina are restored, but the stat-modified events fire with an amount of 0. Listeners therefore can't tell how much was restored. The revive events should report the actual amounts restored, as other stat changes do.

The revive path sets LifeState to Alive and clears HealthDynamicModifier and StaminaDynamicModifier back to 0, which restores full health and stamina while keeping the fixed modifiers. It then raises TriggerGlobalEntityStatModifiedEvent for Health and Stamina with a literal 0. Other stat changes pass the amount they changed by, so any listener that reacts to the amount sees a revive as "nothing happened".

The restored amount is the negation of each dynamic modifier just before it is cleared. So I read both values into locals before zeroing them and pass those to the events. Reading them afterwards would always give 0. I'm not computing from max stats because the modifier is exactly what gets undone. If a modifier is already 0, the event carries 0, which is correct. Subscribers to the global event probably need a look in case any treat a nonzero amount specially. A test should revive a damaged, drained entity and check that each event's amount equals the damage and drain taken.